The filter attribute helper in PX.Daten has a typo in its German summary ("Helferkasse" should be "Helferklasse"). Some local names are misspelled ("_incomming") or say nothing ("item2"). Tidy these up so the code reads correctly and matches the naming cleanup going on elsewhere in the project. Behaviour should not change.

FilterAttributeHelper gathers the distinct values of a property from a list. It uses Contains, so each value is kept once, in order of first occurrence. Those values then feed a PromptKeywordOptions as keywords, and the first one becomes the default. The logic is fine. The problems are cosmetic: the class summary says "Helferkasse", the fetched value is held in "_incomming", and the keyword loop variable is "item2". I am fixing the same kinds of names in the related data and command classes, for example "_MatchetSatz", "_slid" and the "item2" loops over filter properties, so this class should match them.

I only rename locals and fix the comment. Parameters, method signatures and the public class name stay as they are, so callers are unaffected. Since the new names are plain local identifiers, I check that they don't clash with other locals in the same scope. The collection order, the duplicate handling and the default keyword must stay exactly the same. A simple test is that distinct values come back in first-seen order, as before.